On the versus simulation screen, the team's own rank box has a compare label next to the rank. It is meant to show how many places the team has moved since last week. Nothing checks today that it really shows the change and not the current rank again, so a regression there would go unnoticed.

I want a lobby-driven test that opens the versus simulation rank list for a team whose last-week rank is known. It should confirm that the compare label shows the difference between last week's rank and the current rank, formatted like other numbers. The test must leave the account as it found it.

The flow I need to exercise runs from the main menu into the game mode scene, then through the VersusSimul button into VersusScene. There, VersusModeRankListUI shows the ranker list plus the team's own rank box. The rank data lives in Singleton<VersusManager>.Inst.vsSimulation, which has prevRank and nowRank. The compare label is a UILabel named label_CompareRank. Each weekly ranker row probably has a label with the same name, so I have to exclude labels whose parent is a VersusModeWeeklyRankItemUI. I should then find exactly one label.

To get a clear, known delta, I set the account's last-week rank for mode index 1 (versusPrevRank[1]) to 1000 under the server gate. A team only gets a rank once it has played, so if the "versus1" record has no wins, losses or draws, I add one win. The server may roll the week over or touch versusWeek and versusWeekPlays when the screen opens, so I save those along with a clone of the record. The finally block puts them all back and re-enters the lobby, so later tests see the original state.

After the screen settles, I first assert that prevRank is 1000 and that nowRank is between 0 and 1000, both exclusive. If either fails, the failure message names the ranks instead of blaming the label. Then I assert the label text equals Manage.Utility.GetMoneyText(1000 - nowRank). Using the game's own number formatter means the test doesn't depend on how thousands are separated. The check pins down that the label shows places moved, not the rank itself. Because nowRank is below 1000 the delta is positive, which keeps me away from sign or arrow handling that I haven't checked.

The assertions use LINQ Where and Select over the labels, so the file needs a using for System.Linq. No other file has to change.